The plot module files under Lanlavik.PV.Core.Parcels.Plot carry many using directives for namespaces they no longer reference. These stale imports add compile-time coupling to unrelated areas and clutter the files. They should be trimmed so each file imports only what it uses.

This file under Lanlavik.PV.Core.Parcels.Plot imports namespaces such as CopyToModalForm, Map.UserControls, MapExport, MapExport.UserControls, MergeApply, Parcels.Plot.PlotDetailForm and Core.UserControls. Nothing in the file seems to use types from them any more. They are probably left over from earlier refactors. The same pattern runs through the sibling plot files: the synthesis module, the input plot code, the PER synthesis views and others. So I'm cleaning them all in one pass instead of piecemeal.

The only real risk is removing a namespace that still provides a type, an extension method or a XAML-adjacent reference. I'll keep the ones the file clearly needs, such as BusinessFilter, the Map namespaces, PlotBusinessFilter, Synthesis and UIEntityForm. Then I'll let the compiler confirm the rest. Extension methods are the likely trap, since nothing in the body names their namespace. There is no behaviour change, so a clean build of the project is the test. Existing plot tests passing unchanged would confirm it.